In the Citrix profile editor, loading StoreFront accounts ignores the gateway titles configured on the profile, so account discovery can fail behind a NetScaler gateway. Picking an account from the list also does nothing. Selecting an account should set the profile's host to that account's address.

LoadAccounts_Click builds a throwaway tempProfile. This keeps the credentials typed into the prompt from being written into the edited profile. Today only profile.host is copied onto it, along with the prompted username, password and domain. The connector therefore never sees the profile's netScalerTitles. It probably relies on them to recognise a gateway login page, so enumerating accounts behind a gateway likely fails. I copy netScalerTitles across as well. It is configuration, not a credential, so the throwaway-profile design still holds, and I update the summary comment to match.

The accountsListView_SelectionChanged handler is empty. I fill it in to cast the sender's SelectedItem to StoreFrontAccount and, when that is not null, assign account.address to profile.host. The null check matters because the selection can be cleared or the list repopulated. Whether the host text box refreshes on its own, through binding or notification, still needs a look. A test should check that netScalerTitles reaches the connector and that selecting an account sets the host.